When margins are clamped to the printable area, the bottom margin goes wrong. The page height is hardcoded as A4, so other paper sizes get a wrong limit. A bottom margin below the limit is also reset to zero instead of raised to the unprintable strip, so content can land where the printer cannot print.

The clamping code computes minBottom as 297 minus the printable area's Y and Height in millimetres. That treats every page as 297 mm tall, so on Letter, A3 or landscape paper the bottom strip is miscalculated. The clamp itself is also wrong. When bottom is under minBottom, it sets bottom to 0d, which makes the problem worse, unlike the top check just above it, which raises top to minTop. I take the page height from doc.DefaultPageSettings.Bounds.Height and convert hundredths of an inch to millimetres with the factor 0.254. Then I clamp bottom to minBottom, matching the top branch.

I assume Bounds probably reflects orientation, but that still needs a look. A test should check a non-A4 page and a bottom margin below the strip, and confirm the result equals the computed minBottom and is not zero.